Importing a sheet by import type does not work. The by-type reading path for plain data and for entities has nothing behind it, so an 清单-style sheet cannot be loaded through Sheet2Jsonables or Sheet2Entities. I want the configured scheme for the chosen type honoured. A marker in the first column tells header rows, catalog rows, continuation rows and ordinary data rows apart. Continuation text joins the previous item. Merged cells read as their top-left value. The scheme's data-row limit applies. This matters because bill-of-quantities sheets are laid out this way and users need them imported intact.

The by-type region of this class ends in `return LSheetJ(guideType);`, but the class has no LSheetJ yet, and the entity path needs an equivalent. The imports also pull in namespaces the reader doesn't need (the Kernel.Jsz, MModel and Collections ones). I'll drop those and add System.Dynamic for the entity form. The class already works with members such as Sheet, ExcelFaConfigHelper, _drxz, FieldItemHashtable, RowExHashtable and CellRangeAddressHashtable. I'll fill those in rather than invent parallel state, though their declarations still need a look.

The reader first loads the scheme for the guide type. That scheme comes from the ExcelFa.xml configuration and gives the column-title-to-field mapping and the drxz limit. Next I flatten Sheet.MergedRegions into a dictionary keyed by "row,col" that points at the owning range. Building it once is cheaper than scanning every region for each cell. A small CellText helper then redirects any merged cell to the range's first row and column, uses a null-safe GetRow, and returns trimmed text or "". Every read goes through CellText, so a unit merged down two rows shows up on both items.

Rows are identified by the first column. A header row clears and rebuilds FieldItemHashtable from columns 1 up to LastCellNum, keeping only titles the scheme knows. Unconfigured columns such as 备注 simply vanish. Until a header is seen, every row is skipped, which drops title lines like 工程名称 above the table. A header appearing again later resets the mapping, which seems right for sheets with repeated headings.

For a continuation row, each mapped field with non-empty text is appended to the previous item's value. I record a RowExState for the row only once, holding the text before the join and the appended text. If there is no previous item, the row is ignored. Any other row becomes an item with an IsCatalog flag and one entry per mapped field. Only non-catalog rows count toward the limit. When _drxz is positive and the count has reached it, the next data row stops the loop. Catalog rows never trigger the stop, though a later data row still will. The joining code casts the earlier value to string. That holds because every mapped field value written is CellText output, but it is worth keeping in mind if non-string values ever get stored.

For entities I considered a second reading pass. Instead I'll copy each jsData from LSheetJ into an ExpandoObject, so the two outputs can't drift apart and the dynamic access the callers expect (entity.BH) just works. The supporting pieces come alongside: a jsData dictionary type, FieldItem with Name and Text, and the scheme helper. WorkbookHelper also gains a path constructor and a ReadToEnd used for material data.

A test should build a small xlsx with a title line, a header row, a catalog row, data rows, a continuation row and a vertical merge in the unit column. It should then check the item count, the catalog flag, the concatenated name, the merged unit inherited by the row below, and that an unmapped column is absent. It should also check that the entity view exposes the same values by field name. The drxz cutoff deserves its own case once a scheme with a limit is available.